The share dialog code is hard to read. A local variable in the Android share path has a misspelled, meaningless name, and the share callback compares the status code against bare numbers 200 and 100 with no hint of what they mean. This belongs to a wider naming cleanup. It should read clearly, and sharing must behave exactly as it does now.

In the platform 13 branch, the code builds a path from CCGlobal.ExternalStorageDirectory plus the file name of ThreeDView.mLastFileSavePath. It stores that path in a variable called gallserynmae. If the file exists it shares that path; otherwise it falls back to mLastFileSavePath. The name hides that this is the gallery copy of the saved file, so I'll rename it galleryPath in its three uses. The logic stays the same. In the Social.DirectShare callback, stCode is checked against 200 for success and 100 for cancel. Both branches call Close and log, and the literals only make sense if you know the SDK's codes.

I'll compare against named constants on Social, SUCCESS and CANCEL, instead of the literals. I need to check that those constants exist and still equal 200 and 100, or add them, so that success, cancel and the else branch keep their behavior. This is a readability pass like the renames in ListItem, WifiItem and WifiSelectView, so there is no new behavior to test. A check that each status code still reaches the same branch would be enough.